Score calculation in PlayerGameResult crashes with a divide-by-zero when the player's average handicap exceeds the AI's by less than one whole unit. Such small positive differences should leave the score unchanged instead of breaking the end-of-game result.

The handicap adjustment checks HandicapDiff > 0 as an FInt but then divides by HandicapDiff.IntValue. A fractional positive difference, say 0.5, passes the comparison, yet its integer part is zero. So result * 100 / 0 throws. The existing comment already admits this. The negative branch does not have the problem because it multiplies by -HandicapDiff.IntValue rather than dividing. For a difference between -1 and 0 that multiplier is zero, which drops the score to zero. I'm not addressing that here.

The smallest fix is to test the same value that is used as the divisor, which means changing the guard to HandicapDiff.IntValue > 0. The condition and the division then agree. Positive differences below one unit skip this branch, and the else-if sends them nowhere since HandicapDiff < 0 is false, so the score stays as it was. Rounding or clamping the divisor to at least 1 would also stop the crash, but that would multiply a score by 100 when the intent for sub-unit gaps is simply no change. I'll update the comment to match. A test should cover a fractional positive HandicapDiff (no exception, unchanged result), a difference of exactly 1, and a larger whole difference.